The result serializer in the backtest code calls helpers with one-letter names (`A` for building trade and order chunks, `a` for checking a completed run entry). A reader cannot tell what the calls do. The calls should carry descriptive names so the save and validation paths are clear, with no change in behaviour.

Today the save path leaves trades and orders out of the header by passing empty lists. It then builds the chunk rows through a generic helper called `A<T>`, which takes the collection and two key selectors from `DelegateCache`. The check path ends by calling `a(entry, result.Id)` after the check that throws `InvalidDataException` on a metadata mismatch. The names differ only by case and tell nothing, and `SqliteSchemaChecker.A` also appears here, which adds to the confusion. I am renaming the chunk helper to `EnumerateChunks<T>` and the final check to `ValidateCompletedEntry`. This is a rename only, so the arguments and the delegate caching stay exactly as they are.

The helper definitions probably sit in another part of this partial class, so they have to be renamed there too, along with any other callers. I will rely on the compiler to catch any I miss. The `DelegateCache` field names are just as unclear, but I am leaving them alone to keep the scope narrow. The existing round-trip and validation tests should pass unchanged, which confirms the output is the same.